The double-precision nearest-integer routine, jwe_Nint(double), is hard to follow because its local variables have opaque names: fvalue and fvalue2 hold the low and high 32-bit halves of the IEEE 754 bit pattern, and work holds the rounded low word. Anyone checking the carry handling or the exponent branches has to keep translating these names in their head, and mixing up the two halves is an easy mistake. Please make the routine read clearly, with names that say which word is which. Its behaviour, including the Int32.MinValue special case, must stay exactly as it is.

jwe_Nint takes the double's bytes and reads two Int32 values from offsets 0 and 4. It pulls the sign and the unbiased exponent out of the upper word. It masks that word down to the mantissa and sets the implicit bit with 0x100000. It then rounds in one of two ways. When exp is between 20 and 30, the half-unit is added to the low word as a UInt32. A carry is detected when the sum wraps below the original, and then the high word is incremented; the high word is then shifted left and, when exp is above 20, has the top bits of the rounded low word ORed in. When exp is below 20, the half-unit is added to the high word and the result is shifted right. The routine does all of this with locals called fvalue, fvalue2 and work, which tell the reader nothing about which half of the double each one holds.

I'm renaming fvalue to lowWord, fvalue2 to highWord and work to roundedLow. Every operation, shift amount, mask and comparison stays the same. I considered also reshaping the logic, for example by combining the halves into a single 64-bit value. That would change the carry detection and the shift arithmetic, and this is meant to be a pure readability change with nothing new to verify. The existing comments already describe the low-word and high-word handling, so the new names bring the code in line with the words the comments use.

The renames have to be applied everywhere, including in the branch whose condition is exp above 20, in the final check against 0x00100000 with a zero low word before returning Int32.MinValue, and in the return expression. One missed occurrence would not compile, so the compiler catches partial edits. The unsigned casts on lowWord must remain, because the carry test depends on an unsigned comparison. These are all locals, so no other file is affected.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few behaviours with tests: values whose rounding carries from the low word into the high word when exp is 20 or more, halves on both sides of zero for small exponents, -2147483648.0 returning Int32.MinValue, and an input in the exp 21 to 30 range, so the branch that ORs in the shifted low word is actually exercised.